The expense-detail form's grid and transfer code are hard to follow because of misleading or opaque names. The running amount for the cheque tax is named as if it were a total *without* tax, when it actually holds the tax itself. The grid columns carry meaningless numbered names whose numbers don't follow the on-screen order. The cover-sheet object passed into the expense transfer has an unexplained abbreviation for a name. Rename these so the code says what it does, consistently with the rest of the DORNENIA forms. Behaviour, grid output and exported files must not change.

The fill method for the expense grid builds five text columns: concept, currency, value, transfer date and "applies tax". The local variables behind them are colDet, colOd1, colOd2, colOd4 and colOd3. colOd4, the transfer-date column, is added before colOd3, so the numbers don't even match the column order. The method also keeps totalSinImpuestoCheque. For each flagged item it adds Valor * ImpuestoChequeValor / 100. When that amount is above zero, it appends an "Impuesto Al Cheque" row in PES with the amount formatted as {0:0.00}. The accumulated figure is the tax, not a total without tax, so the current name says the opposite of what the variable holds.

The cause is only naming. The arithmetic and the row logic are right, but someone reading totalSinImpuestoCheque would reasonably think the grid shows a net total. They might "fix" it by subtracting, which would break the tax row. I'll rename it to totalImpuestoCheque. I'll name the columns after their data: colConcepto, colMoneda, colValor, colFechaTransferencia and colAplicaImpuesto. The existing comments about the rate and the synthetic row already describe a tax amount, so they fit the new name without edits.

In doTransferirGastos, the DORNENIACaratula parameter is called jbac. It is used to build the XML name and the timestamped backup name, it is passed to XmlDornenia.doGastos, and it gets its Transferido and FechaTransferencia flags set. I'll rename it to dorneniaCaratula. That matches what frmInsert uses once its dorneNiaCaratula casing is fixed, and what doTransferirCaratura and TransferirInterno use once their jbac goes too. The same pass covers nroIntenoSintia, which becomes nroInternoSintia, and the _jbadetallegastos field and loop variable in the details list form. I'm choosing renames over comments because a comment next to a wrong name still leaves the wrong name at every use. Extracting the repeated column setup into a helper is tempting, but it would turn a rename into a restructuring, so I'll leave the structure as it is.

The main risk is a missed reference. In doTransferirGastos, jbac appears in the two filename expressions, the doGastos call and both flag assignments. A leftover would fail to compile rather than misbehave, which is reassuring. Strings must stay exactly as they are. That means the "G" prefix, the yyyyddMMHHmmssfff timestamp format, "Impuesto Al Cheque", "PES" and "Si", plus every DataPropertyName value such as "fechaTrans" and "ItemGastoConcepto", because those bind to entity properties. Header texts and widths stay the same. I'm not touching the behaviour that the comment notes, that this method sets the flags only in memory, since that is outside a rename.

Outside this method, I should check whether anything refers to these locals or the parameter by name. Reflection or designer references to locals are unlikely, but it's worth a search. Other callers pass arguments by position, so the parameter rename doesn't affect them.

A test should confirm nothing observable moved. For a list with flagged items at a known rate, the grid should show the same five columns in the same order and widths. The tax row should carry the same two-decimal amount, for example 6.00 for an item of 500 at 1.2. An empty or all-unflagged list should produce no tax row. A transfer should still produce G plus Interno .xml and its timestamped copy, with the same flags set on the record afterwards.